The drawing code for the score and chart screens has needless conversions. A literal "0" label is built by converting an integer, and a constant x coordinate is passed through an integer conversion. This noise makes the code harder to read and maintain. Drawing output should stay exactly the same.

In this file the score-drawing code labels the axis with System.Convert.ToString(0), which is just the string "0". It also plots the sounded-note ellipse with System.Convert.ToInt32(25) as its x coordinate, which is just 25. Both calls turn a constant into a value of the same meaning at runtime, so they only add clutter. The same pattern of converting literals appears in other files of the project, and I am cleaning it up there too. I write the literals directly because that is the simplest form and keeps the same DrawString and DrawEllipse overloads.

The y coordinate stays as it is. It is read from the untyped ArrayList in m_acs.StaffCharacter, so it still needs the conversion to double, the rounding and the cast to int. The font, brush and the point (19, 35) are unchanged. A test or visual check only needs to confirm that the gray "0" label and the ellipse position render exactly as before.